The skin window has a private helper whose name is misspelled, "Referesh" where "Refresh" is meant. This makes it harder to search for and read. The same kind of spelling cleanup is going on across the UI and ad code. The misspelled name should be corrected, and the skin screen should keep behaving exactly as it does now.

In Window_Skin, the face refresh helper is spelled RefereshFace. It takes a faceIndex and updates the avatar shown next to the player name, and index 0 means the neutral face. It is called from three places. One is at the end of the window setup, after the saved KeyPlayerFaceIndex is read. The second is after an unlock, once coins and the face index are saved. The third is in the direct-switch branch. Because the method is private, renaming it to RefreshFace and updating those three call sites stays inside this class. Still, I'll search the project for the string to be safe, since a reflection lookup or a SendMessage call would not fail at compile time.

I'll keep it a pure rename, with no change to logic or call order. The same spelling pass fixes other names in the related scripts, such as m_Invisiable and widnowName. That rename covers the m_Invisiable field. The KeyHappyTextVisiaable save key is left as it is. A test only needs to show that the project compiles and that switching or unlocking a face still updates the avatar the same way.